The gold and win-amount roll code in GameConsole_pre carries explicit numeric casts that look redundant: one when the level-up bonus is handed to the gold roll, and two when the roll speeds are set. They make readers wonder whether a conversion is meant to truncate. The casts should go, with the on-screen rolling behaving exactly as it does now.

Right now the level-up path clears V_GetLvUpBonue and then calls StartGoldChange with V_LvUpGetBonus cast to int. Later the speed code divides ChangeNum by 10 and assigns it to m_GoldChangeSpeed and m_WinChangeSpeed through a (float) cast. Both fields are probably floats, and ChangeNum is probably a whole-number type. If so, the conversion to float is implicit, and the cast adds nothing. The division by 10 is done before the assignment either way, so any truncation it causes stays as it is. Only the noise goes.

The riskier cast is the (int) on V_LvUpGetBonus. Dropping it is only behaviour-neutral if the bonus already converts implicitly to StartGoldChange's parameter type without loss, for example if it is already an int. I still need to check both declarations. If the bonus were a wider or floating type, the build would fail or the rounding would change. In that case I would keep the cast. A check should pin down that a level-up bonus still rolls to the same final gold amount. It should also confirm that a 5000 coin change still rolls at 500 per second, as the comment describes.